NoticeTests and CharacterTests have drifted past what their summaries promise. NoticeTests checks an NPC talk that opens a content banner and the "where to get" popup for an item. CharacterTests checks viewing another player's character and the account's character picker. None of these are really notices, toasts, or making and switching characters. The two classes should cover only their own topics, and their summaries should say so accurately. The scenarios that don't fit should be kept in a better home rather than lost, so it is clear where each behaviour is tested.

NoticeTests describes itself as covering the lobby's notices and toasts, the team level-up and the star guide, plus "where an item is had". It also mentions new-content toasts. In practice the test behind that mention, AnNpcTalk_ShowsTheContentItOpens_AndGoesOnWhenTheBannerCloses, is about NpcTalkUI2 driving a ContentsOpenUI banner and resuming the talk once the banner closes. WhereToGet_ListsTheWaysAnItemIsHad_AndEachGoesWhereItLeads drives GetInfoPopUI. It walks from the Green Jungle entry to its stage list, hits a locked stage's message box, then follows MAKE_GEM into Craft_MainUI. Both are really about popups that lead into other screens, not about notices. CharacterTests has the same problem. AnotherPlayer_IsShownAsTheServerTellsIt exercises CharacterInfo_PopUI and CharacterInfoSimpleUI, and ThePicker_ListsTheAccountsCharacters_AndReturnsThePickedOne exercises CharSelectPopUI. Neither is about making, entering, switching or deleting characters.

I considered just rewording the two summaries to describe what the classes already hold. That would only make the classes more miscellaneous. It's better to take these four tests out of both classes and narrow each summary to its real topic. NoticeTests' summary then lists the level-up, achievement and wealth toasts, the team level-up and the star guide. CharacterTests' summary covers making one, entering the village, and switching and deleting in the lobby. The scenarios themselves still matter, so they should live with tests of their own subject. Where exactly that is needs deciding alongside this, and I shouldn't assume it exists yet.

The helpers only serve the tests being taken out. Ways and ClickWay read and click GetInfoButton entries under GetInfoPopUI/Grid, and FindActor scans the scene for a DnActor by unique ID. Keeping them behind would leave dead code in these classes, so they go too, and probably travel with the tests they serve. I also need to check the using directives afterwards. The where-to-get test used Select and FindActor used FirstOrDefault. If nothing else in either file uses LINQ, an unused import might remain, which is harmless, but it still needs a look. The UnityEngine import in CharacterTests was what let FindActor call Object.FindObjectsOfType, and other tests may rely on it as well, so I'd leave it alone unless it is clearly unused.

There are a few edge cases where these tests must not be weakened in transit. The NPC talk test depends on operator 20011 and on clicking the banner only after stepping far enough for it to accept input. The where-to-get test relies on the team being too low for Green Jungle 50, and on the back entry restoring exactly two entries. It also closes every UI until OpenCount reaches zero, so later tests start clean. The picker test checks that CharSelectPopUI leaves the stack at once but stays active until its closing animation ends. The other-player test relies on a second account made through Server.State. Whatever holds these afterwards has to keep those preconditions and the cleanup.

Nothing in the remaining NoticeTests or CharacterTests should change in behaviour. The image notice test, the star guide test that ends by closing EnterAltarOfDragonUI, and the character switch test that waits for s_LocalActor all stay as they are. The tests only leave these two classes.

What the tests must pin down is unchanged: the same assertions on labels, button types, stack state and returned character, just in classes whose summaries describe them. I'd confirm that the two remaining classes still build and pass with the helpers gone. I'd also confirm that the four scenarios still run somewhere, so that no coverage is silently lost.